The cloud view code that handles downloads and recycled files no longer builds against the current business layer. It still names the old workspace-info type and the old "mind map" file-type value. I want it to use the names the rest of the app now uses, so the cloud sync and recycle views compile and behave as before. Top-level recycled files should still show folded in the tree.

Right now the download path reads `downloadinfo.tworkspaces` as a `List<WorkSpaceInfo>`. The recycle path wraps `obj.tworkspace` in a `List<WorkSpaceInfo>` before calling `ToModelList()`. It then picks top-level maps with `FileType == MMMapType.MindMap`. Elsewhere the codebase has moved on. The sync code compares against `MMMapType.File`, and the new `MapRepository` creates root folders with `MMMapType.Folder`. So `MindMap` is probably no longer an enum member, and the server workspace payload is probably typed as `ServerSpaceModel` now.

The least risky fix is to rename the references and leave the logic alone. I'll type both lists as `List<ServerSpaceModel>` and filter on `MMMapType.File`. I still need to check that a `ToModelList()` overload exists for `List<ServerSpaceModel>` and still yields `List<WorkSpaceModel>`. It probably sits in `Business.BusinessModel.Extension`, which the sync file now imports.

The filter keeps its meaning. It matches only parentless file-type maps, so folder entries are not collapsed. That is a behaviour point worth checking by hand. The main check is that the project builds. After that, a recycled download with a top-level map and a nested child should show only the top-level map folded.